In the GH_Node component, two local names are misleading. The text-entity helper calls its text argument `resultNode`, and the output-toggling code calls a newly built geometry output parameter `tag`. The names should say what each value is, so the code is easier to read and maintain. Behavior must not change.

CreateTextEntity takes a string and a Point3d. It builds a plane offset from the position by 0.4 times the current dim style's text height, or by 0.4 if the height is not positive. It then passes the string to TextEntity.Create. The string is just the text to display, but its parameter is named `resultNode`, which suggests a node object rather than text. I'm renaming it to `text`; the only use inside the method is the Create call. The method is private static, so the callers pass it by position and probably need no edits, though a quick search for any named-argument use is worthwhile.

In the method that adds or removes an output by paramName, the freshly built Param_Geometry is called `tag`. That is confusing next to any tag-related outputs the component may have. Naming it `output` matches what RegisterOutputParam receives. Both renames are local only, so the compiled behavior stays the same. Existing tests, or a manual check that toggling outputs and text previews still works, should be enough.